The calculator test only checks Calculator.Evaluate directly. It never goes through the tool the model actually calls, so a broken registration, a wrong name, or bad argument handling would still pass. The test should drive "calculate" the way the window wires it up.

Right now CalculatorEvaluatesTheModelsExpression is a one-line fact. It asserts that Calculator.Evaluate("(17 * 23) + 4") gives "395". That proves the arithmetic, but it skips the path a model takes: looking the tool up by name, passing an "expression" argument, and getting text back. The built-in tools come from MainWindow's static, non-public register_tools. It returns a list of (GemmaTool, Func<Session, bool>) pairs and leaves the target's Tools empty. I reach it through reflection, take the tool out of each pair, and add it to the model's Tools through the existing Model helper. That means the test uses the real registration and not a hand-built copy.

The test then goes through the existing Call helper with "calculate" and the expression, so it becomes async. The reflection lookup is brittle: if register_tools is renamed or its signature changes, the test fails with a null or cast error, not a clear message. I accept that because it pins the real wiring. CalculatorGrammarAndErrors stays as the direct check on Calculator itself.